The cooler-settings dialog ("Set Cooler Temperature") exposes its maximum-cooler-power field under the public name `numSetTe`. That name reads like a temperature setpoint, which makes it easy to mix up with `numSetTemp`, the field that really holds the target temperature. The field is used from several places, including the code that reads and writes `cam.Cooler.maxPower` and the colour-theme code. The field should carry a name that says what it holds, the maximum cooler power in percent. The dialog must keep working exactly as it does now, and every caller must compile against the new name.

The dialog has two public NumericUpDown fields side by side. `numSetTemp` holds the target temperature. `numSetTe` sits next to it at location (246, 6) with a minimum of 10, an increment of 5 and a starting value of 10. Its tooltip says it is "the maximum of cooler power in %". In the other file, `setTemp(Camera cam, Label lSetTemp)` loads it from `cam.Cooler.maxPower` and writes it back there after the dialog closes. So the field is a power limit, but its name points at temperature. The only thing telling the two fields apart is the suffix "Te" against "Temp", which looks like a truncated copy of the other name. That is a real trap for anyone wiring up the cooler settings.

The fix is a plain rename to `numMaxPower`, since that matches the `maxPower` property it feeds. I am not changing the control's behaviour. Font, increment, minimum, location, size, TabIndex and initial value all stay as they are. I considered only fixing the tooltip or adding a comment, but the field is public and is referenced by name from outside the form. The name itself is what misleads, so it has to change.

Inside the form, every occurrence has to move together. That covers the field declaration, the construction in InitializeComponent, the BeginInit/EndInit casts, the property block and its designer comment, the `Controls.Add` call, and the `SetToolTip` call. I will also change the control's `Name` property string from "numSetTe" to "numMaxPower". Nothing in the form appears to look the control up by that string, but a quick search for the literal is worth doing first, in case anything binds by name.

Outside the form there are two callers I know of. One is `setTemp`, which clamps `cam.Cooler.maxPower` between the control's Minimum and Maximum before showing the dialog and casts the Value back to int afterwards. The other is the colour-theme code, which sets the control's BackColor to `buttonBackColor`. Both only need the identifier swapped, and their logic stays the same. Because the field is public, the compiler will catch any caller I miss. I still want to search the whole project for `numSetTe` before building. If there is a .resx entry or saved setting keyed on the old control name, it probably needs the same rename. I don't expect one, because the form's other properties are set in code, but I should confirm.

One edge case is the clamping in `setTemp`. It relies on the control's Maximum, which the form never sets, so it probably stays at the NumericUpDown default. The rename does not touch that. The Minimum of 10 also stays, so a stored `maxPower` below 10 is still raised to 10 when the dialog opens, exactly as today.

For testing, this is a pure rename, so the main check is that the solution builds with no remaining `numSetTe` references. A behavioural test should show that opening the dialog with a given `cam.Cooler.maxPower` shows the clamped value in `numMaxPower`, and that closing it writes that value back unchanged. It should also show that the target temperature still moves independently through `numSetTemp`. Finally, a check with the theme applied should confirm the power field still gets the button background colour.